Our Revit tests convert feet to millimetres by hand in many places. Each site writes out the 304.8 factor and rounds to 6 places, using either Math.Round or an Assert.Equal precision argument. This is noisy and easy to get subtly wrong. The conversion should be written one uniform way across all the test files.

In this file the text-location test compares pt.X and pt.Y scaled by 304.8, using Assert.Equal's precision overload with 6 places. The detail-curve test maps endpoint coordinates through a lambda that multiplies by 304.8 and calls Math.Round to 6 places. Other test files repeat the same pattern. That is the same conversion, hand-written twice in two different styles. I'm adding a shared helper to the test kit, Mm, which returns Math.Round(feet * 304.8, 6). Each call site then reduces to Mm(pt.X), or to Select(Mm) as a method group.

One subtle point is switching from the precision overload to an exact comparison of a rounded value. The overload probably rounds both sides before comparing. The expected values here, 1315 and 1105, are whole numbers, so rounding the actual value first should give the same pass or fail result. The endpoint test already compared rounded values, so its behaviour is unchanged. No new assertions are needed. The existing expectations keep pinning down the converted values.